The NoiseTF axis helpers are called with a mix of parameter names: forceAutoRange, resetViewport, forceReset and redraw. Callers disagree on what to pass, so the code does not build cleanly or reads inconsistently. Every call site should use one agreed name for "force the axis reset".

Right now the session-start and reset paths call ApplyNoiseTfMagnitudeAxisView, ApplyNoiseTfOrWaitingRtaMagnitudeAxis and ApplyNoiseTfPhaseAxisView with forceAutoRange: true. Other partial-class files pass resetViewport, forceReset or redraw to the same helpers for what is really one intent: make the axis re-apply its default range instead of keeping the user's viewport. The helper signatures have probably settled on one boolean, force, so any stale named argument is a compile error at that call site. I am renaming the argument at each call rather than adding overload aliases, because aliases would keep the confusion alive.

In this file every call means "reset now", so each becomes force: true. In the other files, the phase call that used to pass resetViewport: false just drops the argument, which probably means force defaults to false; I still need to check that. A few AnalysisPlotFactory calls lose extra flags such as clearHistogram, invalidatePlot and redraw. Tests should confirm that a new session still auto-ranges the magnitude axis and that the phase viewport is not reset on the rebuild path.